When a selected object's type exactly matches a registered tab type, its tabs never appear, because only subclasses match today. Also, non-null objects gathered for complex properties are not kept in the tracked object list. Both should work so tabs and tracking are complete.

The tab lookup loops over the keys of _hashTabs and tests each one with currentObjectType.IsSubclassOf(objType). The comment already notes that IsSubclassOf holds only for strict base types. So when the registered key is the object's own type, the test fails and that type's tabs are dropped. That is probably the most common case, since tabs are usually registered for concrete types. I will add an equality check beside the subclass test rather than switching to IsAssignableFrom. IsAssignableFrom would also start matching interface keys, which the current code does not do and which I have not checked against how _hashTabs is filled. I will update the comment to match.

Separately, in the complex-property loop, every non-null obj gets AdvisePropertyChangedHandler but is never added to _objectList. So whatever relies on _objectList probably never sees these objects, for example unadvising or refreshing them later. I will add obj to _objectList right after advising it.

A test should pin down three things. Tabs registered for the exact type appear. Tabs for a base type still appear. Advised objects end up in _objectList.